The import routines that copy adjustments, TDS details, quantitative figures, tax-payable rows and the ITCT credit lines into the database hold the next record ID in variables named `iii` and `roww`. Those names say nothing about what the value is, which makes the insert statements hard to read and review. I want these variables to have a name that clearly says they hold the next free `nRecID` for the target table. Nothing about what gets imported or which IDs are assigned should change. This is a readability cleanup only.

Each import method in this class follows the same pattern. It reads rows into `DT`. In some places it first runs a `count(*)` check to skip duplicates. It then asks the target table for `ifnull(Max(nRecID),0)+1` and concatenates that value into an `insert` statement as the `nRecID` column. The tables involved are `tbladjustments`, `tbltdsdetailsxxxi`, `tblquantitative` and `tbltaxpayable`, the last one three times for `RegisteredDealer`, `UnderUPVAT` and `UnderCST`. In each of these methods the value lands in a local called `iii`. `ImportITCT` works differently. It declares `roww` at method scope, initialises it to 0, and sets it from `tblturnoverdetails` only when `DT` has rows. It then post-increments it across the ITCT inserts.

Nothing is broken here. The problem is that `iii` and `roww` give no hint that they are record IDs, so anyone reading a long concatenated insert has to trace backwards to find out what is going into the first column. The related work in sibling classes is probably giving opaque locals descriptive names too, such as `num`/`num2`/`num3` and `TaxAmt`. A name built on the `n` prefix the schema already uses fits well: `nNextRecID` matches `nRecID` and reads as "the next record ID to use". I'm applying one name to every occurrence rather than a different name per method, because every use has the same meaning.

I'm only renaming. I considered pulling the repeated max-plus-one lookup into a shared helper, since the code clearly invites it. But that would change structure and call paths across several methods, and it belongs in a separate step with its own review. Keeping the expressions identical means the change can be checked by eye: every query, every concatenation and every increment stays in the same place.

`ImportITCT` needs the most care. The old code writes `roww++` in seven inserts, for rows 1., 2., 4., 5., 6., 7. and 8., and plain `roww` in the final insert for row 9. The post-increments have to stay exactly where they are, and the last use must stay without one. Otherwise the IDs would shift or the final row would be off by one. The method-scope declaration and its initial 0 also stay as they are. I should also confirm that no method ends up with `nNextRecID` declared both in an outer scope and inside a nested loop, because C# rejects that. As far as I can tell, `ImportITCT` uses it only inside the `if` block, and the other methods declare it inside their loop body. Still, I'll build to confirm.

Nothing outside these locals should need to change, because they never leave their methods. I'll still search the class for any remaining `iii` or `roww`, so that a missed occurrence fails the build now and doesn't surface later as a stray reference.

A test should show that the behaviour is identical, not just that the code compiles. For `ImportITCT`, seed `tblturnoverdetails` with a known maximum `nRecID` and run the import. The eight ITCT rows should get consecutive IDs from max+1 through max+8, and row 9. should hold the last one. For the loop-based methods, import several rows into a table with a known maximum and check that each new row gets the next ID in turn. For adjustments and TDS, re-importing the same data should still insert nothing, because of the existing count check.